The backup item no longer compiles against the reworked base class of file system items. Its members for mounted children, navbar icon and read-only status still use the old shapes, and they need to follow the base's new signatures so the backup node builds and behaves as before.

The base class for items is changing. Children now sit in a ConcurrentBag instead of an ObservableCollection, and the navbar children in a List. Alongside that, MountedChildren is probably being retyped as an IEnumerable, NavbarIcon made public, and IsReadOnly turned from a method into a property. Other items, such as the call history and SMS nodes, are being moved to the same shapes. This backup item still overrides MountedChildren returning List, NavbarIcon as internal and IsReadOnly() as a method, so its overrides no longer match. The simplest fix is to change only the signatures: return type, access modifier, and an expression-bodied IsReadOnly => true. The behavior stays exactly the same, and I would rather not rework the logic.

MountedChildren can still build a List holding just fsi_BackupExplorer, since List satisfies IEnumerable. Any caller that invoked IsReadOnly() with parentheses, or indexed MountedChildren as a List, will need updating, and I still need to check those. A test should pin down three things: the backup item reports read-only, it reports the Backup navbar icon, and its mounted children are exactly the backup explorer child.